The text box sizing code in the reporting library is hard to read because almost every parameter, private method and private field carries a trailing "_pm" suffix whose meaning is unclear (tbxField_pm, obound_pm, pad_pm, GetHeight_pm, SetTextLimit_pm and so on). Nearby classes use the same suffixes. The suffixes make the code noisy and make the comments awkward to follow. They should be dropped so the names read as plain words. Rendering, measurement and formatting behaviour must stay exactly the same, and the internal signatures other classes call must stay the same.

In TextBoxInfo, the "_pm" tag appears on every parameter. It also appears on the private static padding field pad_pm and the two private helpers GetHeight_pm and SetTextLimit_pm. The XML comments repeat the tag too, for example "subtracts 2 * pad_pm" and "pad_pm / 72 is integer division". None of it carries meaning a reader can use, and it hides what the code does. sizeField picks a multiline measurement or a cheaper MaxText/MaxLine check. GetHeight measures in points and converts to inches. SetTextLimit derives LineSpace, MaxText and MaxLine from the font and box size. I want the names to say only what the values are.

My plan is a pure rename inside this class. I strip the suffix from the constructor parameter tb, from sizeField's tbxField and obound, and from GetString's val and format. I do the same for the private helpers and their parameters txtdata, width, txt and txtInfo, and for the field pad. The doc comments that quote pad_pm get the new name. I leave obtaDexGraphics_zm.GetCharRangeHeight and GetGraphics_zm alone. They belong to another class, and renaming them would widen this step for no gain here. I also keep the internal method names sizeField and GetString unchanged. DocHelper calls TextBoxInfo.sizeField, and GetString is internal, so keeping those names means callers need no edits.

The risk with dropping a suffix is that the bare name might clash with something already in scope. I checked each method. sizeField already has locals named height, old, info, textBox and text, and none of them match tbxField or obound. GetHeight has a local height, which differs from the new width and txt. SetTextLimit has locals width and height, and its parameter becomes txtInfo, so there is no shadowing. GetString's format does not collide with anything in the method. pad still needs a quick check that no other member of the class uses that name.

C# parameter names only matter to callers that use named arguments. So I should probably search for calls like sizeField(tbxField_pm: …) or GetString(format_pm: …) and confirm there are none. The ref arguments are unaffected by a rename. Any reflection or serialization keyed on the old private field name would break, but I doubt any exists. It still needs a look. The same cleanup is being applied to DocHelper, Document and the DataStorage classes at the same time. Some locals there, such as ControlType_pm, PageRow_pm and PageFields_pm, may still keep the tag after this pass. That is acceptable, since consistency can follow later.

I have to keep the arithmetic byte-for-byte identical, including its oddities. SetTextLimit subtracts 2 * pad from the point width. It subtracts 2F * (pad / 72F) from the inch height, and as written that division is float division, whatever the comment says. GetHeight truncates width * 72 to int before subtracting 2 * pad. I am not touching any of these expressions. The multiline branch still takes half a LineSpace off the measured height. CanShrink still gates the shrink paths.

The tests should show that nothing observable moved. Rendering a report with grow/shrink text boxes should give the same field heights and bottom edges before and after. GetHeight-style measurement should still follow the documented example: a 2 in width gives 140 pt of layout width, and a 30 pt result gives about 0.47 in. MaxText for a 140 pt width at 10 pt should still be 14. GetString should still return an empty string for null and DBNull, return strings unchanged, and route other values through DocHelper.FormatValue. A clean build of the whole solution will catch any stray reference to the old names.